The main colour of the debugging tool's palette is called C_BLUE, but it is actually a dark green (#10663A), as its own comment says. It colours the header bar, the connect button, the "数据显示" label, the holding-register checkbox text and the TX lines in the log. The misleading name invites mistakes: someone adjusting colours or adding a blue accent could reuse it expecting blue. Rename it so it describes its role as the brand's primary colour. Nothing should look or behave differently on screen; this is purely for readability and maintainability.

The colour constants sit together near the bottom of the form class under the heading comment "品牌配色（深绿主色 + 绿色点缀，告警用红）". The first one, C_BLUE, is Color.FromArgb(0x10, 0x66, 0x3A), and its trailing comment calls it "#10663A 主色（深绿）". The others (C_GREEN, C_RED, C_TEAL) are named after the hue they hold, and that naming is accurate for them. C_BLUE is the exception. It probably kept the name from an earlier colour scheme after its value was changed to green.

C_BLUE is used in several places. In the UI setup it is the background of the header panel and of its three labels: brand, sub and statusLbl. It is the BackColor of btnConnect, both when the button is created and in the disconnected branch of the connect-state toggle, where the expression is on ? C_RED : C_BLUE. It is the ForeColor of the fmtLbl "数据显示" label and of the "同时读03保持寄存器" checkbox. In the communication code, every AppendLog("TX " + ...) call passes it. That covers the main read, the auxiliary holding-register read, the write path, and the read and write-register helpers.

I want a name that says what the colour is for, not what it looks like, so a future palette change won't make it wrong again. C_BRAND fits the comment "主色" and the header's role as the brand bar. I considered renaming it to C_DARKGREEN to match the hue-based pattern of the other constants. That would still tie the name to a specific colour, and C_GREEN already exists, so two green-named constants could be confused. I also considered splitting it into separate constants for the header, the button and the TX log colour. That is more than this task needs, and every use wants the same brand colour today. One renamed constant keeps the change mechanical.

The value must stay exactly 0x10, 0x66, 0x3A, so nothing visible changes. I'll shift the trailing comment's spacing so it stays aligned with the neighbouring declarations. Every reference has to be updated, or the build fails. That failure is useful: a leftover C_BLUE can't slip through as a silent behaviour change, because no constant by that name will exist any more. The only other code files that could refer to it would have to reach a private static field, which they can't, so I don't expect changes elsewhere. A quick project-wide search for C_BLUE will confirm it, and should also catch any comments or strings that mention it.

There is one edge to check: the connect toggle must still switch between C_RED and the brand colour, with only the name changed. The status label colours in that same method are literal FromArgb values and stay as they are. The "● 未连接" red text on the header also stays as it is.

There is no logic to unit-test here. The check is that the project compiles with no remaining C_BLUE references. A visual pass should then show the header, the connect button in both states, the format bar label, the checkbox and the TX log lines in the same dark green as before. If there are screenshot or UI smoke checks, they should show no pixel difference.